Tests that open the main window depend on the folders the real application creates at start-up: the temp "sys_hdd_rec" folder and the save-files folder. These are made only once, during the shared setup. If they go missing later, the next window fails. Every test that opens the main window should find them in place.

Right now the setup that builds the disk images also creates the temp/sys_hdd_rec folder under Application.StartupPath and the SaveFiles folder. That setup probably runs once for the suite. MainForm() then builds and shows a FrmPartition and assumes both folders exist. If a test deletes or cleans out those folders, which recovery or save tests plausibly do, every later MainForm() call starts with them missing. The outcome then depends on test order.

I'll move the two Directory.CreateDirectory calls, with their comment, into MainForm() just before the FrmPartition is constructed. This ties them to the thing that needs them. CreateDirectory does nothing when the folder already exists, so calling it on every window is harmless. Recreating the folders in each test's teardown would also work, but it is easier to forget and would miss tests that remove them partway through. To test this, delete both folders, call MainForm(), and check that the form comes up.